Saving a rule in the rule editor misbehaves in three ways. If something throws while the form is read into the rule, an error is shown and logged, but the save still reports success, so the caller cannot tell it failed. For each "except if" option, switching the link between its "is in" and "is not in" wording leaves the old sense switched on alongside the new one, so a rule can carry contradictory exceptions. On one path the Outlook object is released twice. Saves should report failure honestly, exceptions should hold exactly one sense, and each COM reference should be released once.

`updateRule` wraps its body in a try block. The validation and warning paths return false, but the catch only shows a `MessageBoxEx`, logs the message and the stack trace, then falls through to the final `return true`. Any caller that acts on the result, for example by closing the dialog or persisting the rule, treats a half-applied, failed update as a success. The fix is to return false at the end of the catch, after the message and logging, so all three failure kinds look the same to the caller. I considered rethrowing instead, but the method already reports problems through its bool, and its callers probably rely on that, so false is the consistent choice. I still need to check every caller of `updateRule` to confirm each one handles false sensibly and doesn't just ignore the result.

The exception pairs come from five checkbox-and-link pairs: addressbook, safe senders, blocked senders, and the domain variants of the last two. When the box is checked, the code compares the link's caption with the "is in" wording. It sets either the "in" flag or the "not in" flag to true and never touches the other one. So if a user saves with "in", reopens, flips the link to the "not" wording and saves again, both `ExceptIfInAddressbook` and `ExceptIfNotInAddressbook` end up true. The same happens in every pair. The cause is simply that only one side is ever assigned. The change is to clear the opposite flag in each branch, so a checked box always leaves exactly one of the pair set. I'll also update the nearby comment, which currently describes the other flag keeping its earlier value.

I considered turning each pair into a single tri-state value, but that would change the condition record and whatever reads it elsewhere. Assigning both booleans keeps the data shape as it is and fixes the inconsistency where it arises. The caption-string comparison stays as it is. A changed caption still silently selects the "not" flag, but now at least that flag is the only one set.

For the unchecked case, the visible code sets `ExceptIfInAddressbook` to false. I should check that each unchecked branch clears both flags of its pair, otherwise a stale "not" flag could survive there.

Further down, after the `item.LastError` early return, `olApp` is passed to `Marshal.ReleaseComObject`. According to the existing comment, it is released again at the end of the method when a selection exists, which means a double release of the same reference. The least intrusive fix is to set `olApp` to null right after that first release. I need to confirm that the release at the end of the method is guarded by a null check on `olApp`, because the new comment will claim that later release is skipped on this path. The alternative, removing the early release and relying only on the final one, would hold the reference longer and depend on every path reaching the end.

Tests should pin down three things. First, forcing an exception inside `updateRule` makes it return false. Second, for each of the five pairs, saving with the "in" wording and then again with the "not" wording leaves only the second flag true, and the reverse also holds. Third, on the selection path `ReleaseComObject` runs once per reference, which is probably easiest to verify by inspection or with a wrapper around the release call.